The service-proxy classes depend on the app-specific secure-storage abstraction, and privacy-confirmation state goes straight to MAUI Preferences. That ties them to the mobile platform. The proxy should be testable in-process with an in-memory store, with every setting kept in one store.

Right now TokenStorage takes an IMobileSecureStorage in its constructor and keeps it in its _secureStorage field. ServerSettings and ServerSettingOptionsFactory do the same, and ServerSettingOptionsChangeTokenSource takes one in its constructor. ServerSettings also reads and writes PrivacyConfirmVersion through Microsoft.Maui.Storage.Preferences. Its constructor, though, seeds that field from secure storage, so the two sources can disagree. The Preferences call is what stops the proxy being composed outside a MAUI host. The narrower ISecureStorage is what a test can implement with an in-memory store. I'm switching every consumer to ISecureStorage rather than wrapping Preferences, so the proxy needs one abstraction and nothing from MAUI.

For TokenStorage the change is only the field type and the constructor parameter. The calls it makes should already exist on ISecureStorage, though that still needs a check. Registrations that currently bind IMobileSecureStorage need updating. The privacy key now lives in secure storage. That is probably fine if the store migration already moves it there, but it's worth confirming. A test should build the proxy with ConfigureServiceProxy over an in-memory store seeded with a token. It should then check that requests carry the stored token.